The active power-up indicators in the HUD show no name. Each one is built with an icon holder, but nothing identifies which power-up is running. Each indicator for a named power-up should show that power-up's localized name, the same text the shop uses. Players can then tell at a glance what is active, and the HUD and the shop stay consistent.

Today the HUD builder loops over the power-up types. For each type other than None it creates a child named after the type plus "Item" under activePowerups and attaches an ActivePowerupItem carrying the type. No text is placed on it, so the indicator's PowerupIcon has no caption. I want a localized label at "Item/PowerupIcon/Name" using the existing Label helper. The text should be the shop's language key so the naming stays consistent. A small switch maps DoubleCoin, CoinMagnet, Shield, ScoreDoubler, PowerJump and Boost to their LanguageTextIDs. PowerJump maps to HIGH_JUMP and Boost maps to BOOST. Any other type returns null, and then no label is made, so a type with no shop name never gets an empty or wrong caption.

This mapping depends on the pickup registration being right. Elsewhere "Booster" is currently registered as Boost and "Raket" as PowerJump, which is backwards from the resource paths. That needs fixing alongside so the icon and name agree. The boost coin trail height is also being adjusted in the same pass. A test should check that each indicator's Name label carries the expected key, especially for PowerJump and Boost. It should also check that an unmapped type gets no label.